ChangeCleaner's public method that drops pocket changes already covered by the kept snapshots is named `bcs`, which says nothing about what it does. Its call site in ReportCoordinator is opaque as a result. It should have a descriptive name so callers and maintainers can follow the cleanup flow.

The method works out a time limit from the two snapshot times. It uses lastBaseSnap when that is set and either there is no incremental snap or the base snap is earlier; otherwise it uses lastIncrementalSnap. It stops early when the limit is DateTime.MinValue. Its doc comment says it drops pocket changes recorded before the older kept snapshot, returns the count, and rewrites the pocket file only when something was removed. None of that is reflected in `bcs`. I'm renaming it to DropCoveredPocketChanges and leaving the body and signature alone, so behaviour does not change.

Other opaque names in this area get the same kind of rename in the same pass: ChangeMergeHelper.nj, ValueMapper.cze and czn. The one caller of this method, in ReportCoordinator after ClearRTAlertDumpFile, needs its call updated. I still need to search the project for any other references, including reflection or string lookups. The existing behaviour is worth pinning in a test: the choice of limit when either time is MinValue, the returned count, and that the file is left untouched when nothing is dropped.